The context-menu handlers in this form carry leftover noise. The file imports namespaces and aliases it seems not to use. Each handler builds an empty list only to replace it one line later. The sender is cast to a menu item twice over, first with `as` and then with a hard cast. None of this changes behaviour, but it makes the handlers harder to read and invites warnings. Related files are getting the same tidy-up. I want these handlers to read plainly while choosing exactly the same rows and running exactly the same actions as today.

Today the handlers for "other rows", "selected rows", "rows of the same type" and "unselected rows" all follow one pattern. Each saves `blockRowEnter`, sets it, and allocates `new List<XenaxData>()`. Each then immediately overwrites that list with a LINQ `Where(...).ToList()` over `listXenax`. It reads the action name from `((ToolStripMenuItem)(sender as ToolStripMenuItem)).OwnerItem.Text` and switches on it. `ToolStripMenuItem_Click` uses the same double cast to read `Text`. The first allocation is dead: it is thrown away unread. The `as` followed by a cast adds nothing, because the outer cast already states the type.

My fix is to declare each list where it is first assigned, straight from the query, and to cast `sender` once with a plain `(ToolStripMenuItem)sender`. I prefer the direct cast over keeping `as` alone. These handlers expect to be raised by menu items, and a plain cast says so. There is one small difference when `sender` is something else. Today `as` yields null, the outer cast of null succeeds, and the failure surfaces as a NullReferenceException on `.OwnerItem`. With the direct cast it becomes an InvalidCastException at the cast itself. Either way the handler fails. The direct cast just names the real fault, and I don't expect any caller to depend on which exception is thrown.

At the top of the file I plan to drop `System.Media`, `System.Windows.Forms.VisualStyles`, and the aliases for `Configuration`, `ConfigurationManager` and `Timer`. This file is a partial of the form, so I still need to look through all of it to be sure nothing uses `SoundPlayer`, `SystemSounds`, visual-style types or configuration types. The `Timer` alias deserves particular care, because it settles which `Timer` is meant when both `System.Windows.Forms` and `System.Threading` are in scope. If any `Timer` reference remains in this file, removing the alias could make it ambiguous or bind it differently. A build will confirm all of this.

Several things stay exactly as they are. The comments on row selection, the `switch` captions ("Refresh", "Remove", "Reboot", "Select"), the restoring of `blockRowEnter` from `oldBlockRow`, and the "Configure..." branch are untouched. Building the list with `ToList()` before acting still means Remove works on a copy rather than changing `listXenax` mid-enumeration. The `rowUnderMouse.Type` read in the same-type handler still has no null check, and I am not changing that here. The same style of cleanup goes into related files: unused `using static` lines, an unused `Ping` and byte buffer in `setNewIP`, a `responseData` allocation that is overwritten at once, long `System.Windows.Forms.MethodInvoker` and `System.Byte` spellings, a redundant `? true : false`, and a throwaway local in a `ToString`.

A test should pin down that each handler still picks the same rows. "Other" means every row except `rowUnderMouse`. "Selected" means rows with `Select` true. "Same type" means rows whose `Type` matches that of `rowUnderMouse`. "Unselected" means rows with `Select` false. Each should still dispatch on the owner item's caption, and `blockRowEnter` should return to its prior value afterwards. A successful build with no new ambiguity errors covers the removed imports.